When posting to the log API fails, the error receipt sent back to the client holds the full exception text, stack trace included, and inner exceptions are reported the same way. Clients should get only a readable message, while the full details go to the server log. A single event that does not bind should also report why, not an unrelated failure.

Both catch-all handlers in the controller build a LogReceipt whose ErrorMessage is e.ToString(), so a 500 response carries the stack trace to the caller. Only the LogEventJsonException path returns a message written for clients. The helper GetInnerException has the same problem: it interpolates the inner exception object itself, which brings in its ToString output. I could try to strip trace lines from that text, but that is fragile. Instead I will return e.Message, use innerException.Message in the helper, and call log.Error("Log of Event failed", e) in both handlers so the trace is not lost. I still need to check that the log field exists in this controller. The comment that says other exceptions return the full ToString has to change to match.

The single-event route always wraps logEvent in a one-item list, even when the body did not bind and logEvent is null. LogEventInternal then gets a list holding a null item, which probably fails in some generic way instead of naming the reason. Passing null when there is no event probably lets LogEventInternal reach its own check for that case; I should confirm it handles a null list. Tests should pin down three things. Posting "not json" keeps the "Log Event was not formated as a valid JSON" prefix. Posting "[]" to the single route returns an error receipt with no "  at " in it. The version endpoint's error message also has no stack-trace lines.